Dragging custom title panels and movable labels works, but every handler passes raw numbers (0x112, 274, 274u, 0xF012, 61458) to SendMessage. Readers have to decode them, and the literals vary from form to form. The calls should state their intent by name so they stay consistent.

In this control's label MouseDown handler, the message argument already uses the named WM_SYSCOMMAND. The command argument is still the bare 0xF012, and only the nearby comment explains that it is SC_MOVE (0xF010) plus HTCAPTION (2). Across the other forms the same call is written as 0x112 or 274 with 0xF012 or 61458, sometimes commented and sometimes not. I want to keep the meaning in the code rather than in comments. Here I will write the value as SC_MOVE + HTCAPTION, next to the existing WM_SYSCOMMAND. Those two constants probably have to be declared in this file, and that still needs a look. Elsewhere the forms will use shared WmSyscommand, ScMove and Htcaption members on Altato_Public_Para.

The sum is still 0xF012, so the Windows move loop behaves exactly as before. The Location comparison after the call, and the record write-back it guards, stay as they are. The constants' types must match SendMessage's parameter types so nothing widens or fails to compile; the 274u call suggests the message parameter is unsigned. A test should confirm that each title panel still drags its form and that the label drag still updates Location.